A matrix format carries no notification when one of its properties changes, so anything that displays a matrix, such as the mathboard's current matrix format, cannot follow edits to it. Also, a stored offset or size can point beyond the matrix actually being shown, which breaks display. Formats need to report their changes and be clampable to a real matrix size.

MatrixFormat is a dependency object. It exposes properties such as Offset, Size, Origin, ShowIndices and CollapseNestedMatrices, and it looks values up by name through GetValueByName. It gives owners no simple hook for changes, though. I am overriding OnPropertyChanged so that it calls the base first and then raises an event carrying the property's name and the new value. I use the existing Delegate2 type rather than PropertyChangedEventHandler, because listeners probably want the value as well as the name. The event fires for every dependency property, so I don't need to wire up each property one by one.

For clamping, I want a static method that returns a new format and leaves the caller's object unmutated. The offset row and column are each clamped to the range from 0 to the actual count minus 1. The size is capped at what remains after that offset and floored at 0. With an empty actual size, the offset clamps to 0 because of the Max(0, …), and the size becomes 0. Origin, ShowIndices and CollapseNestedMatrices are copied over unchanged. Nested formats are not copied, which probably needs a look. Tests should cover an offset past the end, an oversized size, a zero-size matrix, and one event firing per property set. Equality on TableSize helps callers skip adjustments that change nothing.